The card tests spell out the same four-step summon sequence by hand every time they put a unit on the board. Each time they click the hand card by name, click the summon button, and tap the target tile twice. This happens for Healer, Rats, Pirate, Mole and the werewolf card. The item tests already have a helper for exactly this sequence. If the UI path for summoning changes, every copy has to be found and fixed separately. I want the card tests to summon through the one shared sequence. Each test should keep its card, its tile and its behaviour.

In CardTests, every test that needs a unit on the board inlines the same steps. It clicks "HandCardItemSmall(Clone)" followed by the card name, clicks "Panel/ButtonSummon", and calls player.TapTile twice with the same map index. The Healer, Pirate, Mole and "Werewo.." cards go to tile 12, and Rats goes to tile 13. ItemTests already has a Summon(player, card, mapIndex) method. Its comment describes it as "the hand card, its summon button, the tile twice", and it builds the same click strings. The duplication exists only because that method is private to ItemTests.

I could add a second private helper inside CardTests. That would just make another copy to keep in sync. A new shared utility class would also be heavier than this needs. The smaller step is to change ItemTests.Summon from private to internal and call it from CardTests. Internal is enough for another test class in the same assembly and doesn't widen the surface further. Each inline block then becomes a single call with the same card string and the same tile number. That includes the truncated "Werewo.." label, because the helper just appends the name to the click target.

The waits, skill clicks and assertions that follow each summon stay where they are, so timing and behaviour shouldn't shift. It's still worth checking that the helper doesn't do anything beyond those four steps, such as an extra wait. If it did, the tests would behave differently. No new test is needed. The existing card tests should pass unchanged, which shows the helper reproduces the old sequence for every card and tile used.